The test helper that edits one field of the screen definition file has two limits. It runs the program on every call to write the defaults, so tests cannot stack several edits. It also swaps the old text wherever it occurs in the file, not only in the chosen element. Tests also need to set a whole element, such as the printer name, and that element may be written empty. Edits should touch only their own element and should add up across calls.

Today sub画面定義変更 always runs frmMT0208 once to get a default definition written. It then takes the text of the first "<name>…<" match, splits it on commas and replaces one field. The write uses strXml.Replace(strOld, …), which rewrites every copy of that text in the file, not just the one in the target element. An element written as "<name />" does not match at all, so strOld comes back empty. Replace with an empty old value probably throws. Because the program runs again on every call, I suspect a second edit can lose the first one, depending on how the program rewrites the file. The new test changes Xml店舗 and then Xml部門 before one run, so it needs both edits to stick.

I will add a general sub要素変更(file, name, function) that uses a regex replace on the element itself. The pattern takes either the self-closing form or the ">text</name>" form and always writes the full open/close pair. The pattern requires " />" or ">" straight after the name, so a longer element name that starts the same way does not match. The self-closing case hands the function an empty string, so the F6 test can set Xmlプリンター to "PDF". sub画面定義変更 then runs the program only when mstr画面定義 does not exist yet and goes through the new helper. A field index past the end of the record would still throw, which is fine for a test helper. I still need to check that each test starts without a leftover definition file, or the defaults step would be skipped. The tests should pin down two things: two edits in a row both take effect on the next start, and the printer element can be set.